When the settings dialog opens without a database name, it offers only the user settings tab. That tab's Alerts Frequency box then shows the default of 10 rather than the user's saved value. Saving from there can quietly overwrite the real setting, so the box should show the saved value on that path too.

In frmRegistry's load, `txtAlerts.Text` is filled from `My.Settings.AlertsFrequencyMinutes` only inside the branch that runs when `SQLDatabaseName` is set. That branch is the one that reads the company-wide values from `cManagerSettings`. When there is no database name, the dialog shows only the user tab, and txtAlerts keeps its designer default of 10. The cause is simply where that line sits. The alerts frequency is a per-user `My.Settings` value, not a company one, so it does not belong in the company branch. I'll move the assignment up beside the other `My.Settings` reads, such as `chkDebug` and `chkTestSystem`, so it runs on both paths. I'll also drop the comment that described the old gap. Nothing else in the company branch needs to change.

For the test, the settings-dialog test should first save `AlertsFrequencyMinutes` as something other than 10, for example 15. It should then read txtAlerts on the first tick while only `tabUserSettings` is present and assert that the box shows "15". That pins the user-only path, which is the one that was broken.